In the supplier returns screen, each line's quantity is entered in a small pop-up window. Pressing Escape there only hides the window; it is never really closed. The hidden instance stays around after the user gives up, and later opens of the same window for the next line may not behave cleanly. Escape should fully dismiss the window and leave the line exactly as it was, with no quantity filled in. After that, entering real quantities on the same lines should still work. The return should be saved with the right stock movement and no extra messages.

frmPiezasADevolver handles Escape in two places. The form-level key handler, on Keys.Escape, sets tbSalir.Text to "S" and calls Hide. The KeyPress handler for the quantity box, on character 27, calls Me.Hide and deliberately leaves tbSalir alone. In both cases the form is only hidden. The caller gets control back, but the form is never closed. It probably stays listed among the open forms and holds on to its resources. Anything that later looks for an open frmPiezasADevolver, such as the test helper that waits for the form to appear, could pick up the stale hidden instance instead of the new one.

The fix I want is to call Close right after Hide in both branches. I am not replacing Hide, so the existing order of events and tbSalir handling stay as they are. I am also not changing the tbSalir difference between the two handlers. The quantity-box comment says it is intentional, and the caller probably reads tbSalir to decide what to do with the line. Close on a form that is already hidden is fine, and the dialog result the caller sees should not change.

The test in Prueba068DevolucionesAProveedor should exercise this path before the real entries. It registers a CuandoAbra handler that raises OnKeyPress with ChrW(27) on tbCantidad through reflection, then clicks row 0, column 13 of dgvCompras. It records that cell's value, which must be an empty string, so Escape left the line untouched. The existing loop then returns 3 and 1 pieces. The test still checks that no errors were collected and that only the single "Especifique el motivo de la devolucion." message appeared, so the cancelled entry must not raise any message of its own. The reflection call needs BindingFlags, so I need to check that System.Reflection is imported in that test file.